The managed trigger control wrapper in the DalraVex namespace compiles but cannot be used. Every member of the ITriggerControl interface throws NotImplementedException, and that covers availability, enabling, trigger source, delays, encoder delay and interval, external input settings, error counters, delay units, and the lists of available sources and inputs. Any caller that reads or changes trigger configuration fails at once. The wrapper should pass these operations through to the native trigger control, so that .NET clients can configure and query camera triggering the same way the other hardware controls in the assembly are being made usable.

Right now the ITriggerControl region of this class is a set of stubs. Each property getter, setter and method throws NotImplementedException. The class already holds a native pointer, m_control, and the surrounding controls follow the same wiring, so the missing work is mostly a direct forward from each member to the matching native member. To dereference that pointer, every member has to be marked unsafe. I'll add the modifier per member and leave the class declaration alone.

Most members are simple pass-throughs: Available, Enabled, DelayAvailable, Delay, MaxDelay, the encoder delay and interval group, ExternalInput, DetectExternalInputEdge, InvertExternalInput, TriggerErrorsAvailable and TriggerErrors. These read or assign the native field of the same name. I'm not adding range checks against MaxDelay or the encoder interval min/max here, because the native side should own validation. Duplicating it in managed code would let the two drift apart.

Source is the one setter that is different. The native layer exposes SetSource(int) rather than a plain field, and it returns a status. I'll wrap that call in EltadorException.Check so that a rejected source shows up as an exception instead of being silently ignored. The getter casts the native int back to TriggerSource. GetAvailableSources converts the native int array with Array.ConvertAll, and GetAvailableExternalInputs asks the owning camera for its input list through m_control->Camera->Inputs(). I'm keeping these exactly parallel to the basic trigger manager and the PLL and encoder controls that are getting the same treatment, so all the wrappers behave alike. Two known differences: PLL Source assigns the native field directly, while trigger Source goes through the checked setter, and PLL GetAvailableSources calls the static CDalraVex.IPLLControl.Sources() rather than m_control->Sources().

DelayUnitInfo doesn't map to a native member. The delay is in microseconds, so I'll return a constant UnitInfo with the values 10, -6, 1, 1, "s" and "1 us". I still need to look at the UnitInfo constructor to confirm what each positional argument means, because I'm reading them here as base, exponent and scaling, and that is an inference.

There are a few edge cases. If the native source value is outside the TriggerSource enum, the cast will still succeed and produce an unnamed value. That is acceptable for a thin wrapper, but worth knowing about. The inputs list comes from the camera, not the trigger, so it is the same list the encoder and PLL controls report. Nothing here handles a null m_control. That is probably already guaranteed by construction, but I'll confirm the constructor sets it before any member can be called.

For tests, against a camera or simulated native control I would pin down four things. First, each setter round-trips through its getter. Second, setting an unsupported TriggerSource raises EltadorException rather than returning quietly. Third, GetAvailableSources returns values that cast cleanly and match what the native side reports. Fourth, DelayUnitInfo reports seconds with a microsecond step. A test that no member still throws NotImplementedException would also catch any stub left behind in this region.